When a keypad key picks a rank in the settings menu, that same key release also fires inside the newly chosen level during the same frame. For example, Keypad4 can jump straight to the main menu. One press should only change the menu level and do nothing else.

In `Update`, the block that handles the current selection is followed by separate, independent `if (rank1Menu == true)` and `if (rank2Menu == true)` blocks. When a key picks rank 1 or 2, the flag is set and execution falls straight into that rank's block in the same frame. `Input.GetKeyUp` is still true there, so the same release also triggers that level's entry. In rank 1, a Keypad4 release loads "MainMenu". The existing comment above that check already describes this.

I'll chain the rank blocks onto the preceding block with `else if`. That way at most one of them runs per frame, and the rank's own keys are read on the next frame. This is simpler than clearing input or adding a guard flag. As a side effect, rank 1 and rank 2 can no longer both run in one frame. The labels already lag a frame, so the test needs to advance two frames after Keypad2. It should check that "Rank 2 Districts" is logged, that no "Error" is logged, and that the rank-2 labels ("Fish Out", "Go Back") are shown.